The level obstacle scripts name the same local values in different, often meaningless ways. In the camera setup the target y and the copied position are called y and v here and w or tcp elsewhere. The grid loop counters carry an unexplained "2" suffix. Each level is close to a copy of the others, so anyone comparing them or fixing a bug across levels has to translate names first. I want this level's camera setup to use the same descriptive names as the other levels, and its loop counters to drop the odd suffix. Behaviour must not change.

In Start, this level reads camera.transform.localPosition into a Vector3 named v, sets its y from a float named y that holds 0, and writes the copy back. This leaves the camera's local x and z as they were and moves its local y to 0. The comments explain that Vector3 is a struct, so the write-back is what actually moves the camera. TransferVariablesToPlayerLayer loops rows 1 to 9 on the outside and columns 1 to 9 on the inside, using counters row2 and column2. It builds the "Col…Row…" tags with the column first, plus the "Extra" and "Bg" suffixed variants, and copies inScene, clear, brick and the other flags from the Extra object's ObstacleObjectMaterialController onto the plain cell's ObjectManagingObstacles.

Nothing here is broken. The problem is readability and consistency across sibling scripts. Level154, Level158 and Level159 are being moved to camPosY for the target value, and Level154 also to camPosition for the copied vector, so this file should match. A single letter like v tells a reader nothing once the comments around it refer to it. The "2" suffix on row2 and column2 hints at a second pair of counters that does not exist in this method.

For the loop I am choosing r and c rather than row and column. The suffixed names were probably introduced to avoid clashing with members already called row or column in this class. I still need to check that, and also confirm that nothing in the class is named r or c that the new locals would shadow in a confusing way. In a nine-by-nine nested loop, short counters read clearly, and the comment above the tag lookup already spells out that the row is outer and the tag names the column first.

Along with the identifiers, the comment in Start that says "the change to v stays local" has to name the new variable, or it points at nothing. The tag-building expressions must keep the column counter first and the row second. Swapping them during the rename would silently transpose the grid. On any non-symmetric layout that would copy flags between the wrong cells. I will check each of the three FindWithTag calls on that point. The other level files in this sweep are handled separately, and their comments need the same care.

Since this is a pure rename, a test should pin down that behaviour stays the same. After Start, the camera's local y should be 0 with x and z unchanged, useTimer should be false, and CameraZoomTarget should hold its current value. After TransferVariablesToPlayerLayer on a grid with distinct flags per cell, the cell tagged "Col5Row2" should receive the flags from "Col5Row2Extra" and not from "Col2Row5Extra".